The vendor supply section of the hostel performance report never shows anything. After picking vendors and a date range and pressing Go, Chart3 comes up empty, and the vendor and date choices in that section seem to be ignored. I want Go to chart what each chosen vendor supplied on each date in the range, split by session, as quantity or value depending on the radio choice. If no vendor is ticked, or the from date is after the to date, show an error in the section's error label and hide the chart. Without this, the section is useless for comparing suppliers.

Right now the Go handler for the vendor supply section reads the wrong controls. It loops over chklstpop6session and chklstpop6hos, which belong to the menu expense section, and takes its dates from txt_pop6fromdate and txt_pop6todate. Then it builds dtRecords with the Hostel, Session, Date and Count columns, never adds a row, and binds that empty table to Chart3. Whatever the user picks in the vendor section, the chart is blank. The cause is plain: the code reads the other section's inputs and never queries anything.

I'll point the handler at its own controls: chklstpop5vendorname for the vendors, and txtpop5from and txtpop5to for the range. The dd/MM/yyyy day and month swap stays as it is. I'll drop the session loop entirely, because this section has no session picker. Session becomes a grouping in the result, not a filter. Before touching the database I'll check two things. If no vendor is ticked, lblpop5error says "Please Select the Vendor". If dtfrom is later than dtto, it says "From Date Should not be greater than To Date". In both cases Chart3 is hidden and the handler returns. Otherwise the label is cleared.

The existing code joins the selected values with "','", which is built to be wrapped in quotes and dropped straight into an IN list. I'd rather not paste user-selected values into SQL text. Instead I'll split that string back into the vendor codes and pass each code as its own parameter. The date bounds go in as parameters too. DAccess2 only has select_method_wo_parameter today, so it needs an overload that takes a Hashtable of names and values. The old method can call the new one with an empty table. The query joins INV_Hostel_DyIndent with INV_hostel_dyindent_det on index_no. It filters on Hostel_Code and dispprod_date, groups by hostel, session block and date, and sums either linetotal or qty depending on rdValue. Only those two fixed column names ever reach the SQL string. Each result row goes into dtRecords with the date formatted dd/MM/yyyy. A separate drawing step then makes one column series for each "hostel / session" pair, one point for each date, and labels each point with the count to two decimals.

Edge cases: when both date boxes are empty, both dates stay DateTime.MinValue. That passes the from-after-to check, and the query probably returns nothing, so the chart stays empty. The parse still throws on badly formed text, as it already does. Series are found by name before a new one is added, so rows for the same vendor and session across several dates end up in one series.

Tests need seed data with a third mess, East Mess. That changes the expected list contents and the "(3)" counts in the existing section and select-all tests. A new test ticks two vendors over a range with quantity selected. It checks that the view state holds the expected series names, dates and labels, and that a vendor that wasn't ticked and a value outside the range are absent. A second test checks both error messages and that Chart3 is not rendered.